The charting code has redundant explicit casts, for example (byte) on integer literals passed to Color.FromArgb in the CustomMessageOptions constructor. They add noise and hide intent. The code should be cleaned of casts the compiler already handles, with the colours and behaviour left exactly as they are.

In the CustomMessageOptions constructor, the default foreground is built with System.Windows.Media.Color.FromArgb((byte)255, (byte)10, (byte)255, (byte)10). The background uses a (byte)20 alpha with plain 255, 0, 0 for the other channels. That mix already shows the casts are unnecessary. FromArgb takes bytes, and integer constants in the 0–255 range convert to byte implicitly, so dropping the casts keeps the same overload and the same values. The result stays opaque bright green on a faint red with alpha 20. The rest of the constructor keeps its current assignments.

I'm applying the same cleanup across the charting code. That covers int-to-float conversions, (int) on byte channels, (object) on delegate comparisons, and typed null arguments. Each removal needs a check that it doesn't change overload resolution. Fill(null), LineStyle(null) and ValueToCoordPx(…, null) in particular must still resolve without ambiguity. A test should check that the default foreground and background colours keep their exact ARGB values.